In the TD-SCDMA power vs time view, pressing Amplitude > Reference Position once steps the key from Top to Ctr. The envelope graph should then put the reference level on its middle graticule line, spanning five divisions above and five below. It is unclear whether the graph follows the centre setting at all today, or only the Top and Bottom settings. Users who pick Ctr need the displayed axis to match the softkey.

Neighbouring tests already check how the amplitude axis hangs from the reference at Top and Bottom, including the GSM power vs time envelope. Nothing yet pins down the centre case for the TD-SCDMA graph, PvTRFEnvelopeGraphTDSCDMA. The centre position probably either is not wired to this graph or does not compute the axis around the reference. I plan to check how the graph derives YTop and YBottom from the reference position, and I expect it handles Top and Bottom only, so that Ctr falls through to one of them. The fix belongs in the graph's axis calculation and in whatever passes the position parameter to it, not in the test. That work is in other files.

The test should drive the real key path: build a Session on TdscdmaPvTViewContainer, press Amplitude, then press Reference Position once and call DoEvents. It should then check the visible key's StateText reads "Ctr". For the axis it should read YRefValue and YScalePerDiv from the data dictionary instead of hard-coding values, then assert YTop equals reference plus five divisions and YBottom equals reference minus five, to six decimal places. Reading the live parameters keeps the test valid whatever the defaults are.